Several test classes each work out where the samples folder lives using their own copy of a CallerFilePath helper and a relative "../../samples" path. This copying invites drift between the classes. The sample location should be defined in one place and shared by every test that needs it.

Right now GenerationTests computes Samples by taking the directory of its own source file from a private SourcePath helper marked with CallerFilePath, combining it with "../../samples" and normalizing with Path.GetFullPath. MoldScreenTests and PackageTests each carry the same helper plus their own SamplePath to Northwind.sculpture. PackageTests also has its own copy of the Find<T> control walker. ModelFileTests in DomainModel already exposes an internal SamplePath, but it has no GetFullPath call, so it keeps the ".." segments. That is probably why the others never reused it.

I will make ModelFileTests.SamplePath a full path and take it as the single source. In this file, Samples becomes the directory of that path. That removes SourcePath here, and with it the CompilerServices using. I could move the helper into a new shared class instead, but ModelFileTests already owns the value.

Elsewhere, MoldScreenTests and PackageTests import ModelFileTests statically, and MoldScreenTests.Find becomes internal so PackageTests can drop its duplicate copy. The generation tests that read from Samples should keep resolving the same existing samples directory.